The tree-link skill rules have no test for two cases. A card that is the only one on its account should not be reported as a shared card. Duplicate accounts carrying credit balances should still produce a duplicate finding with its expected minimum impact. Both should be pinned by a test so regressions get caught.

The existing test in AiSkillRulesTests already builds a `live` set of tree nodes and checks findings such as the `K:emptymain` group. It never runs `TreeLinks` with credit balances or with a card attached to an account. I can't rely on memory of how `TreeLinks` handles a single card or negative balances. Probably the card-share rule counts cards per account and the duplicate rule uses the magnitude of the balance, but a test should fix that behaviour rather than assume it.

I'll reuse `live` and negate both `Bal` and `SBal` on every node so the duplicates sit in credit. I'll put one `TCard` on account 2, mapped through a fresh `TreeSrc` to `live[1]`, then call `TreeLinks` with an empty `Ctx` and a lookup that returns null. The assertions are that exactly one `K:dup` raw appears, with impact 40, and that no `K:cardshare` raw appears. Mutating `live` at the end of the test is fine because nothing later in the test uses it. No production code should need to change unless these assertions fail.